Under Mono, starting the tool can go wrong because the splash screen and the main start-up thread both bring up GDI+ fonts at the same time. Start-up should not race on font setup, and a splash that never draws should not block loading indefinitely.

Right now SetStatus only stores the status text in ms_status, and the splash draws it from timerUpdate_Tick on its own UI thread. So the loader thread can go on to build the main window, which measures text, while the splash is still setting up its fonts for the first time. Mono's GDI+ font setup does not cope with two threads doing that at once. The clean fix is to have the first SetStatus call wait until the splash has drawn at least once. A ManualResetEvent that the timer tick sets does this. I prefer it to a lock around every font use, which would touch far too much code.

The wait has to be bounded so that a splash that never ticks cannot hang start-up. WaitOne(5000) gives a five-second cap. A ms_waited flag keeps later calls from waiting at all. The tick sets the event before it checks ms_closeRequested, so a close request cannot skip the set. A test should start the program and confirm that start-up gets through status updates without hanging. The test harness also measures text before it starts the program's threads.